The account code of the main window is defined twice across its partial class files: each half has its own login/register routine and its own sign-out routine, and the copies have drifted. A user who clicks log in when the account service is not configured should get the "login seems broken, update the software" message every time. Signing out should clear every piece of account state, including the image, video and trial availability. Starting a paid feature while signed out should open the login overlay rather than only failing with an error.

The login/register routine in this file returns early when `_accountBusy` is set. It then checks `_accountLoginBlocked` and shows either `_accountLoginBlockedReason` or a fallback status. It never asks `AccountClient.IsConfigured()`. The other file has its own `LoginOrRegisterAsync`, which does ask that question first and shows a fixed status when the client is not configured. With two definitions of the same private method in one partial class, the class cannot build. I am taking that other copy out. Whatever it did that this one lacks has to move over here, and the configuration check is the obvious part. So I make `!AccountClient.IsConfigured()` the first branch after the busy guard, with the same message text. The existing blocked branch becomes an `else if`. A misconfigured client should win over a blocked reason, because no reason matters if login cannot work at all.

Sign-out is duplicated in the opposite direction. This file's `LogoutAccountAsync` resets `_accountImageAvailable`, `_accountVideoAvailable` and `_accountTrial`. The other file's version clears `HasAccountBalances` but leaves those three flags alone. I am keeping the other file's copy, because it already clears the config fields and shows the sign-out overlay. That copy now gets the three flag resets before `ConfigStore.Save`, and this file's copy goes. I still need to check that the surviving copy keeps the token long enough to tell the server, and that it ignores errors from `AccountClient.LogoutAsync`, as this file's copy did. It probably does, but I have not confirmed it.

`ChargeForFeatureAsync` currently throws straight away when `_config.AuthToken` is blank. Whatever caller catches that shows an error, but nothing steers the user toward signing in. I want the login overlay to open at that point. I call `ShowAccountOverlay` with a prompt before the throw and keep the throw. Callers depend on the exception to stop before any API work starts, so returning null or a default result would be riskier. A null result here already means refusal further down, and changing the empty-token path to look like that would blur two different cases.

While I am in that method, the result from `AuthorizeTaskAsync` can come back with `Pending` set. That means a shared payment request has gone to another machine and is waiting for a choice there. I want a debug log line with the feature name and `SharedPaymentId` so that state can be traced. It must be guarded by `result != null`, because the null check that follows is still the one that rejects a missing result or a blank `ApiKey`. The refusal behaviour stays exactly as it is.

For tests, I want three things pinned down. A charge attempted with an empty token throws and leaves the account overlay visible. Sign-out leaves all three availability flags false and the config fields empty. A login click while the client is unconfigured shows the unconfigured message even when `_accountLoginBlocked` is also set. The build itself guards against the methods being duplicated again.